The site panel control is still called by the default name UserControl1. Every place that checks the power source type (wye, delta, single) or asks for the site path has to go through that meaningless name. The control should get a name that says what it is, so the code reads clearly.

This CSV/XLS export method takes its Is1Phase and IsDelta flags from comparing m_PowerSource against UserControl1.PowerSourceType.SINGLE and DELTA. Many other files do the same: the chart fills, the power-factor calculation, the checkbox refresh, and the energy view. They also call UserControl1.GetSitePath and GetPowerSource. Once the control is renamed to SitePanel, each of these references breaks unless it changes too. The edit here just points both comparisons at SitePanel.PowerSourceType. The behavior of the export is the same.

I am not adding an alias or a using-directive to keep the old name alive. A half-renamed codebase is worse than a clean rename. I am also not moving PowerSourceType to its own file, because that goes beyond a rename. The designer file, the class declaration and any serialized form resources still need a look. Wherever the control is instantiated needs a look as well. There is no logic to test. A full build is the check, and after it an export and a chart fill should still tell wye, delta and single sources apart.